Selecting a header that is already mapped to a database field can drop its mapping, so the header reverts instead of showing its field. Choosing a mapped header should highlight its field in the database list and keep the mapping. Drawing the headers list also must not fail on an invalid item index.

In the header-selection handler, the branch that calls Mapping.Remove(map) and resets DBIndex runs when DBIndex equals lbDatabase.SelectedIndex. That compares selection state in the two list boxes, not anything about the mapping itself. When a mapped header is picked and the database list ends up selected on that same field, the mapping is probably thrown away by this branch. I will key the removal on the mapping instead: it happens only when map.DBColumn is negative, meaning the header has no real database column. A real mapping then survives being selected. I still need to check what the rest of the handler does with DBIndex in that case.

The owner-draw handler for lbHeaders indexes Items with e.Index without any check. The framework can pass -1, for example for an empty list, which throws. I will draw the text only when e.Index is at least 0 and below Items.Count. The background and the focus rectangle are still drawn as before.

A test should select a mapped header, here index 1 after bSelectSheet. It should then assert that lbDatabase.SelectedItem is "ItemNo" and that the header line still reads "ItemNo".